The partial-factor assistant dialog still uses the old, program-specific names for partial-factor sets: the personalised set, the anchor-design set and the static-design set. The set enumeration is being unified across the products, so those names no longer match the shared values. The rest of the GUI and the project-loading code are moving to the common names at the same time. The dialog needs to follow. It should keep its behaviour: forced custom mode, the filtered approach combo, the default approach and the "personalized" title suffix. Otherwise it will not build against the shared enumeration.

This dialog compares against ProgramCoefficientsPartiels.EnumCoefficientsPartiels in several places. The constructor sets forcePersonnalized when the caller's SelectedPartialCoef equals CoefficientsPartielsPersonalized. It strips CoefficientsPartielsPersonalized and CoefficientsPartielsDimensionnementAncrages from cmbApprocheEC7, so only standard base approaches are offered. When the combo has no selection, it falls back to CoefficientsPartielsDimensionnementStatique. The title method and AfficheMasqueControls both test for the personalised value to decide on the suffix and on showing kpApprocheEC7.

The enumeration is being reduced to one shared vocabulary. Other places already use it: the column-visibility check, the two UpdatePartialFactor-style routines and ProjectFileHelper. They now speak of Personnalises, NF94_282_Eurocode7, Approche_1_1 and so on, where they used to use per-product names such as MEL, Personnalise, KMB_Coeffs_Optimises or AUTRE_POUR_InternalUseOnlyImportedFromKAT. This form's member names are one more per-product set. Once the enum changes, they will probably stop resolving, so the file has to move too.

The mapping I intend is this. The personalised value becomes Personnalises. The anchor-design entry that is stripped from the combo becomes Approche_3. The static-design default becomes NF94_282_Eurocode7, which matches the fallback the other files use when an empty custom set is reset. I considered keeping aliases on the enum with the old names. But the other files are switching outright, and duplicate enum values would make the combo's RemoveItem and the equality checks ambiguous. A plain rename at each use keeps one meaning per value. I will not touch the fully qualified reference in AfficheMasqueControls beyond the member name.

There are edge cases to watch. RemoveItem keys on the enum value. If Approche_3 is not really the entry that should be hidden for this product, the combo will show a wrong choice or keep an unwanted one. That mapping still needs a look against the unified enum and its localized strings. The forcePersonnalized logic still relies on an exact equality with the personalised value, so any other custom-like value the old code treated separately is no longer distinguished here. Whether the enum's numeric values changed also needs checking. If they did, stored project options could deserialize to different sets. The loading code's reset-to-NF94_282_Eurocode7 path probably covers only the empty custom case.

A test should open the dialog with SelectedPartialCoef set to Personnalises. It should assert that the approach panel is visible and the title carries the personalized suffix. It should also check that cmbApprocheEC7 contains neither Personnalises nor Approche_3. With no combo selection, the chosen method should be NF94_282_Eurocode7. With a predefined set and no forcing, the panel should be hidden and the title should have no suffix.